The friends and leaderboard menu code casts every result of Instantiate back to the type of the template it cloned: text meshes, sprites and GameObjects. These casts are redundant, add noise, and produce redundant-cast warnings in the IDE and analyzers. The same kind of needless cast turns up elsewhere, for example in the main menu's screen ratio maths. The aim is a quieter, easier-to-read codebase with no change in behaviour. Every row should still be built, placed and wired exactly as it is now, and the prize rows' claim buttons should still respond to clicks.

When the friends list is built, each row clones a set of template objects: FriendsName, one of the two background panels, FacebookImage, FacebookProfileImage, and then, depending on the list type, FriendsScore or the runs panels and their front and back texts. Each call is written as an explicit cast around Instantiate, such as (tk2dTextMesh)Instantiate(FriendsName) or (GameObject)Instantiate(RunsPanel). That style probably dates from when Instantiate only returned Object. Unity now has a generic overload, so when the argument is a tk2dTextMesh, tk2dSprite or GameObject field, the compiler picks it and returns that same type. The casts add nothing and only get flagged as redundant.

So I'll drop the casts and let the generic overload infer the type from each template field. I don't want to write the type out as Instantiate<tk2dTextMesh>(...). Inference already gives the right type, and spelling it out would just be another form of the same redundancy. The one spot that needs a second look is the background panel. There the argument is a conditional, i % 2 == 1 ? BackgroundPanel1 : BackgroundPanel2. Both branches are fields of the same type, and the old cast assumes tk2dSprite, so the conditional should infer that type and still assign to d.BackgroundPanel. I should confirm the field types match rather than assume it. The FacebookProfileImage clone still needs to be a GameObject, because GetComponent<MeshRenderer> is called on it right away. The RunsCompletePanel clone feeds GetComponent<tk2dUIItem> and the OnClick subscription, so the same applies there.

Nothing about runtime behaviour should change. Positions, parents, text and click handlers are all set the same way afterwards. I'll clean up the matching redundant cast in the main menu's screen ratio line as well. Casting Screen.height to float is enough to force float division, so casting Screen.width too is unnecessary. Other menus probably have the same pattern and are worth a sweep.

Testing should confirm the file compiles without cast warnings. It should then open both the HiScores and Prizes lists and check four things: the rows alternate backgrounds, they sit ScrollSpacing apart, the scores show in N0 format, and the claim button on a prize row still fires its handler.